The managed-rooms list keeps a side dictionary that maps each recycled cell to its press handler, only so it can unsubscribe the old handler on rebind. That bookkeeping is clumsy and grows with cell count. Binding a cell should simply replace its press action, so a tap always opens the right world's detail screen.

Right now the provider keeps `_pressHandlers`, a Dictionary from UIView to Action. On each bind it looks up the cell, removes the earlier delegate from `detail.OnPress` with -=, builds a new lambda that opens UIWorldDetailScreen for the world, stores it, and adds it with +=. All of this exists because OnPress is used as a multicast event, and a recycled cell would otherwise fire handlers for every world it has shown before. The dictionary is never pruned, so it holds one entry per cell it has seen.

I'll have the cell detail view expose OnPress as a settable Action and assign it directly on each bind. Plain assignment overwrites whatever was there, so stale handlers can't pile up and the dictionary goes away, along with the System.Collections.Generic import. The detail view's declaration probably has to change from an event to a plain field or property, and any other code that uses += on it needs checking. A test should rebind one cell to two different worlds, press it, and confirm only the second world's detail screen opens.